In ControlController's control-type switch, the local variables that configure the joystick and touch layouts are named tController3 and tController4. The numbered names say nothing about which layout each one sets up, so a reader has to scan the surrounding case to tell them apart. Rename them so each name says which layout it configures. Behaviour must stay exactly as it is.

In the switch over SettingData.ControlType, two branches each build a TouchControl. One branch turns on the joystick transform and turns off the touch one. It fills _left, _right and _action from joystick.Find("Left"), Find("Right") and Find("Action"), sets RootTransform to joystick and assigns the result to curControl. The Touch branch does the same against the touch transform. The locals are named tController3 and tController4. The numbers carry no meaning, and they make it easy to mix the branches up while editing. I'll name them joystickControl and touchControl after the transform each one reads from.

I could pull the repeated setup into a helper that takes the root transform, since the two blocks differ only in that argument. That would change structure, though, and this job is only about readability, so I'll keep it to a rename. C# case blocks in one switch share a scope, so the two new names must differ, and they must not clash with any other local in that switch. I still need to check the cases outside these two before settling on them. Nothing outside these locals refers to them, so no other code has to change. A test only needs to confirm that each control type still ends up with the matching RootTransform and child rects.